Grading a bay with the annotation options turned on in the global settings does not work reliably. Those options are bay labels, bay arrow, display grid, cut/fill centroids, max/min labels, extra labels and bay text. The pass that clears old label texts before redrawing walks the wrong objects, so it can touch or delete entities that are not its own, or fail partway through. I want every annotation the settings ask for to be placed correctly, once, without error dialogs, and a regression test that checks their positions, layers and values.

The annotation routine builds a selection set, iSS, of existing items to scan. It records iLast as iSS.Count - 1 and loops ii from 0 to iLast. Inside the loop, though, it fetches ThisDrawing.ModelSpace.Item(ii), not the ii-th member of the set. The comment above the loop says this scan "ensures objects added by other applications are not affected", but indexing model space by a selection-set index does the opposite. It inspects whatever entity happens to sit at that position in model space: the boundary polyline, the surface, or something another tool drew. Our own old labels can be missed entirely.

The second problem is the loop bound. Per the comment I'm adding, the set shrinks by each text the body deletes, and a VB For reads its upper bound once at entry. Adjusting iLast inside the body therefore never shortens the loop. After some deletions, ii runs past the real end of the set and the Item call fails. This would show up as an error dialog in the middle of grading.

The fix is two small pieces. First, read the item from iSS.Item(ii) so the scan only ever sees members of the selection set. Second, add an early Exit For when ii has passed iLast, so the loop stops once the shrunken set is exhausted. I'm keeping the For loop rather than rewriting it as a While, because the body below probably already adjusts iLast, and perhaps ii, around each deletion. A guard at the top respects that bookkeeping without restructuring the loop. Before relying on it, I still need to check exactly how the body updates those two variables.

The harder part is the test, since nothing currently exercises the annotation path end to end. The bay fixture has to supply what the settings refer to:
- blocks ARROW, CUT, FILL and MAXMIN, each with the attribute definition the styles fill in;
- layers GRID and LBL;
- an "_All Points" point group for frm_Outputs.Point_Group_List.

The new Annotations test sets a hinge Z of 14 with zero grade on the 100–300 square bay, picks the hinge and grade points, and configures a label style showing the design elevation on LBL. It then configures an arrow style whose NAME attribute takes the bay name, switches every annotation flag on in Global_Settings, and saves, before pressing the grade button.

The assertions pin down each feature concretely, using entity XData tags to find the bay's objects:
- No dialogs seen.
- The grid is 39 lines on GRID with Continuous linetype, offset half a spacing from the grid points.
- Every grid label reads "14" on LBL, including one at (200, 199.5) and an extra label at about (200, 119.5).
- There is a single ARROW at the centre (200, 200) with rotation 0 and its attribute set to "B1".
- CUT and FILL blocks sit on opposite sides of the x = 200 line, CUT to the east and FILL to the west.
- Max and min markers sit at x = 150 and x = 250, and the max reads "14.00".
- Exactly one bay text "B1" sits at the centre on layer 0.

The "exactly once" checks matter most, because they are where a broken delete pass would leave duplicates behind.

One edge case is a drawing with no old labels, where the set is empty and the loop must simply do nothing. Another is a rerun where every scanned item is deleted; the guard has to stop cleanly there. The test covers the first run. A rerun assertion may be worth adding later to confirm the counts stay at one.